The owner-type enum carries a second name, `User`, for the same value as `CURRENT_USER`, and the privilege check for saved searches uses `ManageSearchesAndReports`. Callers should use one name for each concept, so the duplicate enum member can go away without breaking the saved-search dialog.

Right now the saved-search dialog loads every saved search for the repository. If the session lacks `Privileges.ManageSearchesAndReports`, it keeps only the entries whose `Type` equals `ObjectOwnerType.User`. `User` is just an alias that points at `CURRENT_USER`, so the filter really keeps the current user's own searches. The alias is going away from the enum, so every place that still says `ObjectOwnerType.User` has to move to `CURRENT_USER`. That includes this dialog and the column-profile handler, and probably other callers I still need to find. I am also switching the privilege check to `Privileges.ManageSearch`. I should confirm that it covers the same users, so people who only have search rights don't lose access to shared searches.

I am renaming the uses instead of keeping the alias because two names for one value is exactly the confusion this cleanup targets. Leaving the alias in place would let new code keep picking either name.

A test should check two things. First, a user without the privilege sees only their own saved searches, and no `EVERYONE` or `GROUP` entries. Second, a user with `ManageSearch` sees all of them.